When one process already holds a named event, checking availability from another process signals every EventMonitor listening on that name. The check should quietly report "not available" and signal nothing. A monitor in always mode should run its callback once per signal, not over and over. A failed security build should not be cached half-done.

Today GetIsAvaibleEvent calls ReleaseEvent whenever isCaptureEvent is false, whether or not this call created the event. The old comment says releasing also sets the event. So a plain check against an event that another process owns sets it and wakes that owner's monitors. When isCaptureEvent is true and creation fails, the handle to the other process's event probably stays in _waitObject. I want to branch on isCreate first. If it is false, I dispose _waitObject with a null check and clear it, because the failure path may never have assigned it. Only a handle this call created gets released by a plain check. I also build the EventWaitHandleSecurity in a local and assign it to _EwhSecurity only after AddAccessRule succeeds, so a throw never leaves a partly built object cached.

EventMonitor changes as well. In always mode the manual-reset event stays signaled, so the callback repeats on every pass. The monitor has to reset the event, which means opening it with Modify as well as Synchronize. The tests should pin three things: the second capture attempt returns false, after one ReleaseEvent an always-mode callback fires exactly once, and a RegistryWatcherParams that differs from the watcher only in letter case collapses with it into one HashSet entry.